The examples program can run the "torri" and "part" demos, but it gives no way to try container-code checking from the command line. I want to run "Examples.exe cm CODE" and see whether the code is valid, along with the confidence and result figures the engine reports.

Main switches on args[0] and handles only "torri" and "part". Anything else prints the usage line and returns 2. Part returns 0 or 1 depending on whether a reply came back. I'm adding a "cm" case that follows the same exit convention: 0 when the code is valid, 1 when it is not. It creates a cm.cmAccr inside a using block, so Dispose releases the engine handle when the command ends. The tests expect the handle to become invalid after Dispose, so this matters.

Order matters in Cm. Before any check, GetResult is nonzero and the getters return -1. So I call CheckCode(args[1]) first, then print GetCodeConfidence with the verdict, then GetResult, GetCodeLength, GetConfidence and GetNumberOfImages. The C1 test pins down the engine side. A correct code such as CSQU3054383 gets confidence 100. A wrong check digit gets a value from 1 to 99. A too-short code gets 0. After a check, the result is 0, the length is 11 and the image count is 0.